The enemy-follow vehicle repeats the same physics-disabling and light-toggling code that the player Controller has. Any fix to stopping a vehicle's body or switching its lights has to be made twice. I want one shared implementation, with each vehicle's public methods behaving exactly as they do now.

Today ControllerEnemyFollow.DisablePhysics fetches its Rigidbody. If one exists, it sets isKinematic to true and zeroes the velocity. TurnHeadLightsOn and TurnHeadLightsOff loop over headLights and call SetActive. Controller has word-for-word copies of these, plus the same loop for policeLights. That is six loops and two physics blocks that differ only in the array or the boolean. My plan is to put the logic on Controller as internal static helpers. One takes a GameObject and disables its physics. The other takes a GameObject array and an active flag. Both classes' public methods then become one-line calls.

A shared base class is the alternative, but the enemy doesn't need the police lights or anything else in Controller. Static helpers keep the two types independent. The null-Rigidbody check has to stay inside the helper. A test should check that each public method still makes the body kinematic with zero velocity and still switches every light in its array.